Feeds are cached under a key built from only the digits of their URL, so two different feeds whose URLs have the same digits (for example, the same address with a query string added) share one cache entry, and one feed's title and items show up for the other. Feed items without a guid also break loading. Each feed URL should get its own cache entry, items without a guid should still load, and the test server should be able to predict and clean up the cache file for any URL.

Today the test helper FeedServer works out CacheKey by keeping only the digit characters of Url, which matches how LoadGroupAsync builds its cacheId. That scheme is the cause of the collision. A URL like the server's address plus "?other" has exactly the same digits as the plain address, so the second load would probably find the first feed's cache file and return a group titled "News" instead of "Other". I am switching LoadGroupAsync to the uppercase hex SHA-256 of the UTF-8 bytes of url.ToString(), and the helper has to compute the same string or its cleanup on Dispose would delete the wrong file and leave stale caches behind.

I am exposing the computation as a static method that takes any Uri, with CacheKey calling it for the server's own Url. The loader test needs this because it loads a second URL that the server does not own, and it must delete that cache file itself. Hashing the string form of the Uri, not the original text, is what keeps it in line with the loader. System.Linq is no longer needed here once the Where filter is gone, and System.Security.Cryptography comes in.

I am also dropping the guid from the third item in News and giving it a link instead. That way the shared fixture checks that an item without a guid falls back to its link for UniqueId instead of failing. The tests should check three things. The third item's id is the link. Loading the "?other" URL gives the title "Other", which shows the two URLs no longer share a cache entry. A feed that cannot be parsed now throws and leaves no cache file under its key.